In the attack cooldown patch, the local holding the loyalty-crack hediff is called `hediff1`, which says nothing about what it holds. Readers of the cooldown logic need to see at a glance what is being checked. Behaviour must not change.

Right now the patch looks up the first hediff on the attacker whose defName matches KUKKOLO_Crack_Of_Unwaveringly_Loyal and stores it in `hediff1`. If that hediff exists and its Severity is at least 0.8, the result is multiplied by 10 and the method returns. The comment above the check describes the tenfold and tripled cases, and the name `hediff1` makes the condition harder to read against it. I'm renaming the local to `crack` and updating both references in the condition. The lookup expression, the 0.8f threshold and the tenfold branch stay exactly as they are.

This belongs with the same kind of cleanup in the other files, such as `toil1` becoming `applyMedicine` and `physical_value1/2` becoming `counselorMelee/targetMelee`. A bigger refactor of the null-check chain would be out of scope. Nothing outside this method should refer to the local. A test only needs to confirm that cooldowns with severity 0.8 or higher, below 0.8, and with no crack come out the same as before.